The alert dialog's Cancel button is skipped whenever the OK button reports a click on that GUI pass, so the dialog does not submit the same controls on every pass. Both buttons should be handled on every pass, with OK and Cancel still closing the alert as before.

In OnGUI the alert draws the title and message, then calls GUI.Button for OK. Cancel is reached only through an else-if. So when OK returns true, the Cancel button is never called on that pass, even if the CANCEL flag is set. Immediate-mode GUI runs OnGUI several times per frame, once for each event, and it expects the same controls in the same order each time. Making one button's presence depend on another button's result breaks that.

I'll evaluate both buttons up front and keep the results in locals. The CANCEL flag check still guards the second button, so alerts without Cancel draw only OK. Only after both calls do I decide, and OK still wins if both report true. Close(OK) and Close(CANCEL) stay as they are. A test should open an alert with CANCEL set and check three things: clicking OK closes it with OK, clicking Cancel closes it with CANCEL, and both buttons are called on every pass. It should also check that an alert without CANCEL never shows the second button.